In the code generator's method-writing helpers, CreateMethod and CreateMethodInterface, the loop that writes out the parameter list reads misleadingly. Each item is called a method when it is actually a parameter, and the flag that controls comma placement has a name that suggests the opposite of what it tracks. Make these loops read clearly without changing the generated output.

Both CreateMethod and CreateMethodInterface loop over the parameters dictionary to write each "type name" pair after the opening parenthesis. The loop variable is called method, yet every entry is a parameter, with its Key as the name and its Value as the type. The flag delimit starts true and turns false after the first item, and the comma is written only when delimit is false. So a flag named for delimiting is true exactly when no delimiter should be written, which is backwards and easy to misread. The fix is a rename: the loop variable becomes parameter and the flag becomes isFirst. That way "if not first, write a comma" reads the way it behaves.

I'm keeping the first-item flag instead of switching to string.Join. That keeps the change a pure rename, with the same Write calls, the same order and no new allocation. The output must stay byte-for-byte the same for an empty dictionary, a single parameter and several parameters. A test should confirm that generated signatures still separate parameters with ", ".